The base64 path of the print service picks its text decoding from bare code-page numbers looked up at runtime. Nobody can tell which charset is meant without already knowing what 65001 and 28591 are. The calls to the native print function also go through throwaway return variables. Please make this easier to read, with the decoded text and the error checking staying exactly as they are now.

Right now, when a job isn't "tags" and its Format is "base64", the service picks code page 65001 if Encoding is "utf8" (case-insensitive) and 28591 otherwise. It then decodes the bytes through Encoding.GetEncoding(cp). The numbers are UTF-8 and ISO-8859-1, but the reader has to know that. The value also goes through a code-page lookup on every job when both encodings are available as static properties. I'll pick Encoding.UTF8 or Encoding.Latin1 directly in the same ternary. Keeping the choice as one expression leaves the rule unchanged: only a case-insensitive "utf8" selects UTF-8, and anything else, including a missing value, falls back to Latin-1. I'm not adding a general mapping from names to encodings, because that would change which inputs are accepted.

Both branches also keep POS_Imprimir's result in a local (ret, ret2) only to hand it to session.CheckRet. I'll pass the call straight in. The flags, copias and the error checking stay the same. The null-byte replacement with '0' and its LogBuffer message run after decoding, so they still apply.

A test should feed base64 bytes in the 0x80–0xFF range without Encoding set and check they come out as the matching Latin-1 characters. It should also check a UTF-8 multibyte sequence with "UTF8" in mixed case, and that a 0x00 byte still becomes '0'.